When rooms and spaces are copied from one phase to another with tag creation turned on but parameter updating turned off, no tags are made: only the bare room or space appears. Tag creation should not depend on the parameter option. Tags should be made whenever they are asked for, and only the parameter values should be skipped. Otherwise users who do not want parameters copied lose every tag.

In the space copy code, the createTags block sits inside the updateParameters branch. A comment there even says tags are copied only when updateParameters is also true. So CopyLevelSpaces called with updateParameters false and createTags true silently makes no tags. The existing test, WithoutUpdateParametersNeitherParametersNorTagsAreCopied, locks in that outcome: it calls only CopyLevel and asserts one new element. I am moving the createTags block out of the updateParameters branch so it runs either way. The tag's own parameter copy stays behind an inner updateParameters check, so skipping parameters still skips them on tags. The room path in CopyLevel probably has the same nesting and needs a look, because the test now expects a RoomTag too.

I am renaming the test and having it call both CopyLevel and CopyLevelSpaces with updateParameters false. It should pin exactly four new elements. The room sits at 1,1,0 with Comments still null. Its tag is attached to the new room, placed at 1.5,1,0, with no Leader value, which shows tag parameters were not copied. The space's tag must be attached to the new space.